The dashboard buttons that open the patient and receipt screens for the bill selected in the day's list take the reference number from whatever column happens to be first in the grid. If the columns are reordered or another column is put in front, the wrong value is sent to the form and the wrong bill, or none, is found. The buttons should pick up the reference number reliably, however the grid's columns are arranged.

In FrmMainLab, the day's list GVRef is bound to a DataTable whose select starts with refno. Button18 and Button19 show FrmNewPatient or FrmReceiptEntry as MDI children, then fill TxtRefNo from GVRef.CurrentRow.Cells(0).Value and call find(). A comment above the query even warns that refno must stay the first column for this to work. That coupling is fragile. Any change to the select order, or to the grid's column order, quietly feeds a date or a name into TxtRefNo. GVRef_CellFormatting already looks up "bamt" by name, so reading by name fits what the form does elsewhere.

I'll read Cells("RefNo") in both handlers. The comment above the query should then say only that refno has to stay in the select, and note that loadtest also reads it from the RefNo column. The same Cells(0) pattern shows up in FrmMainUser's handlers and in the other main form's Button18/Button19, so I'm changing those in step. Their comments still say "column 0" or "first cell", and I'll update the ones I can. The lookup depends on the grid column's Name matching "RefNo". Name lookups on DataGridView cells ignore case, but I should still check that the auto-generated column is named after the field refno and that no designer column renames it. The null CurrentRow guard stays as it is.

A test should pick a specific row and press the dashboard's Receipt button. That means setting GVRef.CurrentCell to the row whose RefNo matches, clicking Button19, and checking that the opened FrmReceiptEntry shows that bill's totals. This drives the real path instead of filling TxtRefNo by hand.